Nothing checks that a card's page offers SMS notifications and that the mobile bank screen it opens is set up for that card. A user who opens a card from the menu, while their mobile bank is registered through UFS, should see an «СМС-уведомления» footer item. Tapping it should open the mobile bank screen with that card's phone number, already shown as linked. This path runs through sign-in, the downloaded configuration, the products list and page navigation, so it can break in many places. It needs an end-to-end test against the bank server stand.

The mobile bank tests in this class call the service directly. One test runs LoadCardInfoAsync and checks that the number for card "2" is linked. Nothing drives the screens. Reaching the card page the way the menu does needs a sign-in from the start screen, which creates the container and runs registration and PIN on the UI thread. Today that helper is private to another test class, so it should move onto the server host where every test can use it. The footer offer probably depends on MobileBankRegistration being PermissionValue.Ufs. That value comes from the extended permissions, which the menu reads on a later start using the configuration the previous start downloaded. So the helper needs a "registered" variant. It signs in with the PIN alone, loads the configuration, and waits a bounded number of short delays for ExtendedPermissionEnabled. The test first calls server.SignedIn() so that such a later start exists. The product pages also read colours from App.xaml, so the helper has to put those into Application.Current.Resources.

Much of this is asynchronous, so the test should wait on state rather than assume ordering. It waits until the registration reads Ufs, and until FooterItems is non-empty after LoadPivotItemData. It waits again until the mobile bank screen's Items are set. The footer text contains a line break and goes through the test's text helper, probably for localisation. The test navigates with ProductDetailsViewModel and the card's ProductType, as the menu does, and expects a CardDetailsViewModel to be resolved.

The test should pin down that exactly one PhoneNumberItem appears, with CardId "1", OriginalPhoneNumber "79161234567", and IsLinked true. The other test class then calls the moved helper instead of its own copy.